After the player unlocks the daily puzzle and the unlock popup closes, the daily puzzle button on the main screen has no first-appearance animation. The first reveal should animate the button in, so the newly unlocked daily puzzle is noticed instead of sitting there silently.

Right now this setup code registers switch clips on the center buttons, such as "Move_Daily" and "Move_Daily2". These slide the play button out and the daily back button in, and "Move_Daily2" also brings the reset button in and hides the inner "DailyPuzzleButton/Button" while the daily is open. What is missing is a clip that brings the daily puzzle button itself into view the first time, once the unlock popup is done. I want a clip named "Daily_FirstAppear" on main.CenterButtons.DailyPuzzleButton's own animation. It should switch its child "Button" on over 0.5 seconds, the same SwitchClip form the other transitions use.

I am putting the clip on the daily button's own ButtonAnimation and not on the center container. The first reveal concerns that one button, so it should not be tied to the container's state of moves. The code that closes the popup probably still needs to play this clip by name, and I have to check that it plays only on the first unlock and not on every later visit to the main screen. A host test should seed a player whose clear reaches the unlock. It should check that after the popup the daily button is shown and active, and that it can be clicked into today's daily puzzle.